Event handlers written as "@PATH Component Method [arg]" can take only one argument, and that argument is always read as a literal. Many inspector-wired NGUI handlers need several arguments, or need a scene object or component as an argument. Scripted setups should be able to supply every parameter and pass object references with the usual @PATH form, the way the inspector does.

Today the EventDelegate branch of Parse splits the string on spaces, resolves the target from w[0] and w[1], and builds the EventDelegate from w[2]. If a fourth word exists, it writes ParseLiteral(w[3]) into parameters[0]. Any further words are silently dropped, and "@Foo" in the argument slot is never resolved to an object. So I loop from index 3 and fill parameters[i - 3]. When a word starts with "@", I have to know the parameter's type to decide whether the object itself or one of its components is meant. I look up the MethodInfo by name over instance public and non-public methods, using the first overload whose parameter count matches handler.parameters.Length. Then I call Parse with that parameter's type and wrap the result as an Object in a Parameter with a null field name.

Edge cases: if no overload matches, an @ word falls back to ParseLiteral. Passing more words than handler.parameters holds will index past the array, and that probably deserves a check. The usage message changes to "[arg...]". Tests should pin down a two-argument handler, an @PATH argument resolving to a component of the parameter's type, and literals still working.